The schedule test pins the exact seconds that `AnalysisTime` yields for the open and close events across midnight. What the master schedule list needs is that events come out in the right order from the offset. The test should check that ordering without depending on those internal numbers.

Right now the test turns the close and open entries into `ScheduleInfoView`s, as `MainWindow.LoadScheduleList` does, and sorts them by `AnalysisTime`. It then asserts both the raw values {3630, 12600} and the resulting key order, "ja_案内_開店" before "ja_案内_閉店". The raw numbers encode one particular way of measuring time from the offset across midnight. Any change to that arithmetic, even one that keeps the order intact, would fail the test.

I'll drop the numeric assertion and reword the comment so it says the events come out in order from the offset. The key-order check still sorts by `AnalysisTime`, so the midnight-crossing case stays covered: opening must still land before closing. I could recompute the expected seconds inside the test instead, but that would just restate the implementation. The `Interval` and `GuidableLangs` checks on `events[1]` stay as they are. Nearby tests are also being narrowed, such as the no-script `Notify` check and the script-source part of the loopback test. Those probably need a consistent look so the suites don't assert things they no longer mean to cover.